The dictionary type that holds a user-defined expression's parameter values is named HiResTimer. That name suggests a timing utility and says nothing about what the type holds. In reality it is a case-insensitive map from parameter name to cell value, which CompleteRaw builds and which is then passed into SharedSteps. Anyone reading the report expression code is likely to be misled by it. The type should carry a name that describes what it holds, and nothing about how expressions are evaluated should change.

Today CompleteRaw checks the parameter count. When the expression declares parameters (raw.RecOEM is non-null and non-empty), it builds a HiResTimer and fills it for each declared parameter. Fewer arguments than declared raises ErrMissingArgs, and more raises ErrTooMuchArgs. When no parameters are declared it returns null. The caller stores the result in a local and wraps it in a new SharedSteps before evaluating raw.TOffset. The class itself is just a Dictionary<string, TOneCellValue> built with StringComparer.OrdinalIgnoreCase. So the only problem is the name: nothing about it relates to timing, and it hides the real purpose.

I'll rename the class to TExpressionDictionary, which fits the T-prefixed naming used around it, such as TOneCellValue and TRichString. I'll keep the constructor and the case-insensitive comparer exactly as they are. I considered replacing it with a bare Dictionary at each use site, but that would mean repeating the comparer everywhere. Keeping a sealed named subclass keeps the case-insensitive lookup in one place. In this file I need to update CompleteRaw's return type, its local variable and its construction, plus the local at the call site. The local is still called timer, and renaming it would be a reasonable follow-up. The SharedSteps constructor, and anything else that refers to the old name, probably lives in other files, so I still need to search the whole project for HiResTimer.

This is purely a rename, so behaviour should not change. The existing report tests with parameterised expressions should still pass. They should cover a parameter name used in a different case from its declaration, the missing-argument and too-many-argument errors, and an expression with no declared parameters, where CompleteRaw still returns null.